When the store reports a product id we don't recognise, the purchase result can name a real in-app item instead. Listeners also can't tell a restored purchase from a new one. The shop never calls back when purchasing is unavailable or a purchase fails. Results should be accurate and callers should always hear back.

`ItemById` looks up an item by store id with `FirstOrDefault` over the keys of `itemsInfoDictionary`. If nothing matches, it returns `default(InAppItem)`. That is probably the enum's zero value, which is likely a real product, so an unknown id looks like a purchase of that item. I'd rather not switch to a nullable return, because every caller would then need new handling. Instead I'll filter with `Where`, fall back to an explicit "no item" value through `DefaultIfEmpty`, and take `First`. The null check on the dictionary value stays. The result data also gets the `restored` flag, so listeners can tell a restore from a fresh buy. The surrounding method and every call that fills in the result need to supply that flag, which still needs a look.

In `ShopManager`, `BuyItem` now checks whether `IAC.BuyItem` returns false. If so, it reports `PurchasingUnavailable` through `ParseBuy`. I set `_callOnComplete` first so that this synchronous failure still reaches the handler. The unhandled-item branch of `ParseBuy` invokes the handler with false and then clears it. Tests should check three things: an unknown store id maps to the no-item value, the restored flag reaches the result, and the handler fires exactly once with a failure.